When a DTM reports that its parameters changed, the frame's project tree keeps showing the old label. This matters because the DTM's tag may be what changed, so a renamed device stays listed under its stale name. The tree should show the new tag as soon as the change is reported.

Today OnParameterChanged writes a log line and looks up the node by systemTag. If that node has a parent whose DTM implements IFdtEvents, it tells the parent, since the child's tag name may have changed. Nothing refreshes our own tree, so a tag edited inside the DTM stays invisible in the frame until some other event rebuilds it. The fix is to call OnTreeChanged right after logging, before the parent is notified. I am not patching the single tree node by hand: OnTreeChanged probably leads to the full RebuildTree, which re-reads labels from the project's nodes and handles root and child nodes alike. The doc comment needs to say that the tree is now refreshed too.

Rebuilding the whole tree on every parameter change costs little compared with the DTM round-trip. The rebuild clears the selection when the selected DTM is no longer in the host's nodes, so a parameter change does not reset a valid selection there. I still need to check that the rebuild keeps the selection visually. The refresh also has to happen when Find returns null or there is no parent. Placing the call before the lookup covers both cases. A test should rename a DTM's tag, raise OnParameterChanged, and check that the tree label updates and that the parent still receives its event.